Two TrendView screens each compute a log-magnitude spectrum of the stock's closing prices by driving the FFT object step by step. The two copies can drift apart. I want one shared way to get the log-magnitude spectrum, with both screens still showing the same result.

Right now this handler assigns Document.stock.dataClose.ToArray() to Document.fft.Data and calls Process and ForWard. It then loops over Document.fft.Magnitude, pushing Math.Log of each bin into a new list, and that list becomes fndData.dataClose. The spectrum chart screen repeats the same sequence. I'll put the sequence in one method on the FFT class in Basics, GetLogMagnitude(double[]), and have both call sites use it. That keeps the order Data, Process, ForWard in one place, rather than leaving a small local helper in each form. The method still sets Data as a side effect. That matters because this handler reads fft.MagMin and MagMax right after, and the other screen reads FixedData.Length, so that state has to stay populated.

Edge cases carry over unchanged. Padding bins are included, and a zero magnitude still gives Math.Log's negative infinity. A test should feed a known array and check two things: the returned list matches Math.Log of each Magnitude entry, and its length equals Magnitude.Length.